Exporting records fails on Linux under Mono: JPEG files written with backslash paths cannot be read back, so the PDF export breaks. Also, wrapping a long unbroken word can stall or crash when the current line is already full. Both should just work.

The export folder and file names are built with hard-coded backslashes, and the chosen folder itself ends in one. On Windows that is fine. Under Mono on Linux a backslash is an ordinary file-name character, so the path handed to Image.FromFile does not name the intended file. The same is true where CreateJpeg saves the JPEG. The smallest consistent fix is to turn each backslash into Path.DirectorySeparatorChar at the point of use, both on save and on load, so the two paths still match. Rewriting every concatenation with Path.Combine would touch far more code. A test should export a PDF of two records into a backslash-terminated folder and find one file with two pages.

In the word-wrap loop, length is maxLineLength minus tempLine.Length. When tempLine is already at or past the limit, that value is zero or negative. Substring then either makes no progress, so the loop spins forever, or it throws. Clamping length to at least 1 guarantees that each pass consumes a character. The cost is a line that can slightly overflow, which is acceptable.